The data source manager's per-layer view model no longer matches the reworked layer and data-source model it wraps. The layer, its data source path, the change-history entries and the location-kind values have all been reshaped, so this view model no longer builds and cannot show or repair a layer's data source. It needs to work against the current model again. Original-versus-current detection, validation state, found-item counts, change history, mappings and replacements, and the dataset-name logic used when retargeting a layer should behave as they did before. The sibling view models and the filter panel are being moved over at the same time.

Today the element view model reads state off the wrapped SearchableLayer through members that are gone. It builds its change history from a DataSourceNode and compares the current data source with DataSourceNode.OriginalDataSource. It subscribes to Search.FoundDataSources for found items, checks Search.IsStarted, and reads DataStoreType, GeometryType, IsRaster, Group and OriginalPath. On the path object it uses WorkspacePath, CatalogPath, Path, DatasetPath and WorkspaceType. The layer model now has a search filter. The filter holds the original DataSource and an observable SourceItems collection. The layer exposes Path, DatasetType, ShapeType, IsRasterLayer, HasChildren and IsSearching. The path object offers RootPath, FullPath, Name and PathKind. The location-kind values are now LocalDatabase, Enterprise and FileSystem, which the filter panel is also switching to.

Most of the work is a direct remap, and I want it that way. Rewrapping the new model in an adapter that keeps the old names alive would leave two vocabularies across the data source manager. The group and filter view models are already moving to the new names. The history view model now takes the search filter, and every place that asked for the "original" data source reads SearchFilter.DataSource, so there is one source of truth for what the layer started with. Found-item counting and the collection-changed subscription move to SearchFilter.SourceItems. The unsubscribe in Dispose has to point at the same collection, or the handler leaks.

A few spots change meaning, not just names, and they need care. Validation used to compare DataSource.CatalogPath against the layer's OriginalPath string. Now I compare DataSource.FullPath with SearchFilter.DataSource.FullPath. That only holds if FullPath is the same kind of string CatalogPath was, which still needs a look. I should also check whether SearchFilter.DataSource can be null on that branch. The group check moves from Group != null to HasChildren. Those can differ for an empty group, so I should confirm how HasChildren is defined. When building mapping nodes from a DSMDataSourceChange, the first constructor argument becomes OldDataSource where it used to be ParentDataSource. I should confirm which value the DatasourceNode constructor expects there. Replacements take ChangeDatasourceBy, and TOC-element changes expose TocElement rather than Element.

The dataset-name logic is duplicated in the two change commands and in the shared retarget helper. All three copies get the same remap. If both the source and the target are LocalDatabase, the name is DataSource.Name. Otherwise it is the file name without extension, taken from DataSource.FullPath. I keep the three copies parallel rather than folding them together in this pass, so the migration stays mechanical and easy to review.

Elsewhere, the command body that reads TocElement.DataSourceNode keeps its null check, now on SearchFilter. The constructor, however, dereferences SearchFilter.SourceItems without one, as the old code did with Search. So I should check whether a layer can ever lack a search filter. Selecting an entry from the change history now sets TocElement.Path, then refreshes the search as before. Other consumers probably still need updating too, including anything binding to the renamed properties in XAML and the statistics helpers that take the layer.

Tests should pin down several behaviours. Validation reports Changed when the current FullPath differs from the filter's original, and IsChanged is false right after construction. FoundItemsCount follows additions to SourceItems, and disposing stops further notifications. The dataset name comes out right for LocalDatabase-to-LocalDatabase and for mixed source and target kinds. Picking a history entry updates the layer's Path and sets SearchMode.Selected.